The parameter-setting helper and many module files across the project carry leftover using directives for namespaces they no longer draw on, such as ElmeVia.LanguageResource and ElmeVia.Managers here. This clutters the files and hides what each one really depends on. In the same cleanup, the private helper that works out the per-machine mac value for a parameter key should get a name that better conveys that it produces that key value. The behaviour of adding and checking parameters must not change.

This file has two using directives, ElmeVia.LanguageResource and ElmeVia.Managers, that seem to serve nothing in the class. The other helpers here reach FrontOfficeParameterSettingManager and business_parameter_setting through the GarviTro namespaces. The same kind of dead import turns up across many module files, so I am treating this as one cleanup pass. Before I delete the two directives I will build, to confirm that no extension method or type in the rest of this file resolves through them.

The private static helper GetLoaclMacParamSetting takes a key. It returns the mac value that scopes a parameter row, and an empty string when the key is null or empty. Its name reads as if it returns a setting rather than the value used as v_mac. I am renaming it to GetLoaclMacParamSettingKey, which is closer to its role. I am keeping the existing "Loacl" spelling so the rename stays narrow and reads like its neighbours. The helper is private, so the only callers are in this file. They are IsExistDataParameterByKey and the add path, which calls it twice: once in the existence check and once to set bim.v_mac. All three calls have to move together, or the check and the stored row could drift apart.

Nothing about what the methods do should change. The add path should still insert a row only when none exists for the same mac value and key, and it should never overwrite an existing value. A test should check three things: that adding the same key twice leaves the first value in place, that IsExistDataParameterByKey reports true once a key is added, and that an empty key still maps to an empty mac value.